A widget's underlying-data view needs to show the data source's rows as they stand, with no grouping or summarising. Each column should appear under its unique name and respect the widget's filters and any column sort. It should also page through large results a slice at a time, on SQL Server as well as on the LIMIT/OFFSET dialects. Separately, measures set to the date-time minimum or maximum summary kinds are not turned into MIN/MAX today, so those widgets cannot be aggregated in SQL. Both gaps block the designer's server-mode engine from serving widgets.

The query builder today only writes the grouped, summarised SELECT for a widget's report. It builds its WHERE from the dimension, date and row-level measure filters and maps each SummaryType to an SQL aggregate. Min and Max map to MIN and MAX. MinDateTime, DateTimeMinimum, MaxDateTime and DateTimeMaximum fall through to whatever the switch does by default. Those are simply the same aggregate over a date column, so I add them as extra case labels on the Min and Max branches.

For underlying rows I add a separate method rather than a flag on the summarised SELECT. It selects every dimension and measure through ColumnExpression, aliased with engine.Quote of UniqueColumnName. If there are no columns it falls back to "*". It reuses Where() so the same filters apply. Ordering comes from any column whose SortDirection is Ascending or Descending. Paging is on only when start > 0 and end >= start, with 1-based inclusive bounds. Offset and count go in as parameters: start - 1 and end - start + 1. SQL Server needs OFFSET … FETCH NEXT, and that syntax requires an ORDER BY, so when nothing is sorted and the query is paged I add ORDER BY (SELECT NULL). The other dialects get LIMIT count OFFSET offset. The engine's new row-fetching code probably calls this; I still need to check that it passes the same 1-based range.

Tests should pin down several cases. An unpaged query (start 0) must have no OFFSET or LIMIT. A paged query on SQL Server with no sort must get the null ORDER BY. With a sort, the requested direction must be used and no null ORDER BY added. The parameter values for start 1, end 10 must be 0 and 10. The aliases must be the unique names, and no columns must give "*". Each date-time summary type must yield MIN or MAX.